The duplicate-name check on the patient status definition form looks in the patient type list instead of the patient status list. Statuses whose names already exist can be saved again, and valid ones may be refused because a patient type shares the name. The check should compare against existing patient statuses.

Before saving, the form looks up an existing row whose name matches txt_Name, lowercasing both sides and trimming only the entered text. It queries DataLinq.entities.t_type_patient by TypeName. That table is the wrong one for a status form, so the lookup probably comes from the patient type form. The result is that duplicate statuses slip through, and a status gets refused when it shares its name with a patient type. The fix is to query t_status_patient and compare its Status column, leaving the comparison rules unchanged.

The refusal condition stays as it is. Because && binds tighter than ||, a match is refused when recordType.ID <= 0 (a new record) or when it belongs to a different ID. Editing a status under its own name still passes. Tests should cover a new status that duplicates an existing one with different case, which should be refused. They should cover a name that only matches a patient type, which should be accepted. They should also cover re-saving an edited status under its own name, which should be accepted.